Buff effects in the madhouse leak their visual objects. If a buff is added again with an effect id that is already showing, the old effect object stays active and never returns to the pool. Calling Clear twice pushes the same objects into the pool twice. Re-adding should recycle the old effect, and Clear should leave nothing behind to recycle again.

AddEffect takes the first effect id from the buff and skips id 0. It builds a new game object and writes a MadhouseBuffItem into buffEffectDic[num]. If an item already sits under that id, the assignment overwrites it. The old object stays active in the scene and the pool never gets it back. Clear calls Clear on each item but leaves the dictionary full, so a second Clear walks the same items again and pools them twice. The doc comments describe both behaviours, so they need updating too.

In AddEffect I look up the existing entry with TryGetValue before assigning. If one exists, I deactivate its obj and push it with ObjectPool.Push under its name. I do it by hand because I haven't confirmed that MadhouseBuffItem.Clear does exactly that, so that still needs a look. In Clear I empty buffEffectDic after the loop.

Tests should check two things. Adding the same id twice leaves only one active object and returns the first one to the pool once. A second Clear pushes nothing.